In the lobby ("Robby") scene, the visitor UI and NPC handling misbehave. VisiterUI can be hidden by the event schedule before its own Awake has run, and the schedule checks for the lobby using the main-menu game state. Visitors and their icons should show and hide correctly in the lobby.

The scene setup drives Awake calls in the order listed in the `first` array: XmlDataLoader, ShareInternalDataManager, LandController, LocalData, and after them everything else. VisiterUI is not in that list, so its Awake may run after RobbyEventScheduleManager has already called `objVisiterUI.SetActive(false)` when `curVisitTurn` is 0. A component that gets hidden before it initialises probably never sets itself up, so later `SetNPC` calls on `MonoSingleton<VisiterUI>.instance` find it half-built. The simplest fix is to add "VisiterUI" to the end of `first`. That keeps the data loaders ahead of it, since VisiterUI may read their data. The alternative is reordering inside the schedule manager, but that would only hide the ordering problem.

The schedule manager also needs its lobby checks changed from `GAME_STATE.MAIN_MENU` to `GAME_STATE.ROBBY`. Otherwise `ActiveNPC_AndIcon` and `DeactiveNPC_AndIcon` never fire in the lobby. A test should load the lobby and check two things. VisiterUI's Awake must run before the schedule's first hide. With the game state set to ROBBY, the NPC and its icon must appear and disappear as visit turns change.